When a message box is opened without its usage text, it still draws the two controller button glyphs under the message. They float beside nothing, at fixed offsets, and look like a rendering glitch. A message box without usage text should show only its message. A message box with usage text should look exactly as it does now.

In MessageBoxScreen the constructor's includeUsageText parameter only decides whether the accept/cancel words are appended to the message. Draw renders the message with fontMedium. It then always draws the "'" and ")" glyphs from fontController at 0.4 scale, 30 px below the text origin, at X offsets of 56 and 56 + 220. The comment there even admits they are drawn when the usage text is left out. Draw has no way to know which variant it is drawing, because the parameter is never stored. So I keep it in a field set in the constructor and guard both glyph calls with it.

I could instead look for the usage words in the message string. That is fragile, because the message can be anything. The spaces in the usage text exist only to line the words up with those glyph offsets, so the glyphs belong to the usage text and should share its flag. The positions, scale and colour stay the same for the usage case. The background rectangle is still sized from the full message as before. I probably don't need to touch the sizing, but it is worth a look for the short variant.

A check should cover both cases. Constructed with false, Draw issues no fontController draws. Constructed with true, both glyphs appear at the same positions as today.